When I start the example client host with a map key that isn't known, it crashes with an unhandled ArgumentException and a stack trace. That is a poor experience for a command-line tool and says nothing useful to scripts. It should print the unknown map and the known keys to stderr and exit non-zero. A normal run should exit with zero.

The top-level program reads the map key from the first argument that is not a flag and not a flag's value, defaulting to "arena_equator". It looks the key up in ArenaMapRegistry.All. On a miss, a null-coalescing throw raises an ArgumentException that lists the known keys. The message is fine, but it reaches the user as an unhandled exception, so it comes with a stack trace and whatever exit code the runtime gives a crash. I want an explicit process result instead.

I'll keep the same message text, prefix it with "[ClientHost]" to match the program's other output, and write it with Console.Error.WriteLine. Then I return 1 before Paths.SetRoot or Chainloader.Start run, so nothing starts up for a bad key. Once one top-level statement returns an int, every path has to return one, so the end of the run after "back in the menu" needs return 0. A test should check both outcomes: an unknown key gives exit code 1 with the known-keys list on stderr, and the default map runs through and exits with 0.